The routine that writes voice libraries to disk is cluttered with casts that convert values to the type they already have, and with a throwaway `temp` variable that copies each MFCC double before writing it. This makes the serialization code harder to read and review. Since ReadWav depends on the exact byte layout, any confusion here is costly. I want the write path tidied so each field is written directly and plainly. The file it produces must stay byte-for-byte identical, so existing files and the reader keep working unchanged.

The writer puts 327 and the library count at offset 8, seeks to 32, and then writes each library. For each one it writes the id, the voice count and the text length, then the text chars. Each voice follows with its item count, text, tag, samples, and per-item tone, offset, length and 39 MFCC doubles, with seeks in between. Almost every integer goes through an explicit `(int)` cast. `Count` and `Length` are already int, and so are the literals 327 and 0, so those casts do nothing. In the MFCC loop, each `d` is cast to double and stored in a variable declared before the library loop, then written. The cast and the variable do nothing either.

The fix is to drop these casts and write the values directly, and to remove the `temp` variable. The danger is overload resolution on BinaryWriter.Write. A cast that looks redundant actually picks which overload runs, and with it how many bytes go out. `Count`, `Length` and the literals are clearly int. `lv.Id`, `item.Tone`, `item.Offset` and `item.Length` are not obviously int, so I still need to check their declared types on LibraryVoice and VoiceItem. If any of them is short, long, byte or an enum, dropping the cast changes the byte width or fails to compile. In that case the cast has to stay. MfccArray is different: the loop declares `d` as double, so `Write(d)` keeps writing 8 bytes whatever the element type. A float array would still be widened to double. The `short` loop over SoundData already writes directly and needs no change.

I am not touching the seeks, the null and empty checks, or the guard that writes 0 for missing SoundData. The existing comments about ReadWav alignment and the 39-double rule still hold. A wider refactor, such as a shared field-writing helper, is not worth it here. It would make it harder to see that the layout is unchanged.

A test should pin down byte identity. It builds libraries that cover several cases: a null VoiceItems list, an empty tag, a non-empty tag, empty and non-empty SoundData, and items with full 39-value MFCC arrays. It serializes them and compares the output to bytes captured from the current code, or else round-trips the output through ReadWav and checks every field.